The static flag in Prefences that says whether a promo video should play has an inverted name. IsVideoOff is true when a video was fetched and should play, and false when there is none. The UI code needs a comment to warn readers of this, and the tests read backwards, for example asserting "video off" after a successful download. I want the flag's name to match its meaning, so that true clearly means a video is on, everywhere it is set, read or tested.

Right now ServerController sets Prefences.IsVideoOff to true when a valid video response arrives. It sets it to false when the video download path fails, when the response status is false, and when the fallback timer runs out. UIController then activates MyVideoObject and starts playVideo when the flag is true. The behaviour is fine. The only problem is the name, which says the opposite of what the value means, hence the "Despite its name" comment in UIController.

I could flip the flag's polarity so that "Off" is true when there is no video. That would mean inverting every assignment and check, which risks a logic slip in the coroutine flow. Renaming the flag to IsVideoOn and leaving every value untouched is a pure rename with no behaviour change. Once the name is right, the warning comment in UIController can go. The comment in ServerController about the fallback timer, which names the flag, needs its text updated too.

Every reference must move together because the field is public static. That covers ServerController's four assignments, UIController's check, and the test file. In the tests, the teardown resets the flag to false. The success test asserts it is true. The polling loop waits while the flag is false. The failure cases assert it is false, and the gameplay setup sets it to true. None of the expected values change, so the tests should keep pinning the same outcomes. Video downloaded means true, bad or failed responses mean false, and a preset true makes the scene play the video. I'd also search the rest of the project, including scenes and any reflection by name, for leftover uses of IsVideoOff.